The worksharing failures preprocessor calls DeleteWarning on every failure message it sees, errors included. DeleteWarning is only meant for warnings, so when a transaction raises an error, preprocessing can fail. Only warnings should be deleted. Errors still need to be shown, and the rollback decision still needs to work.

Today the loop in the WorksharingErrorsPreprocessor shows each failure. If the failure is one of the listed worksharing editing failures, it sets processingResult to ProceedWithRollBack. Then it calls failuresAccessor.DeleteWarning on the failure no matter what its severity is. The class summary describes the same thing: every failure gets deleted as if it were a warning. But the worksharing editing failures are probably errors, not warnings, and passing an error to DeleteWarning is probably invalid in the Revit API. So the deletion should happen only when failure.GetSeverity() is FailureSeverity.Warning.

The alternative is to resolve errors or delete them some other way. I don't want that here. The rollback already handles errors, and keeping the change small leaves the rollback flag logic as it is. For errors, Revit may show its own dialog in addition to ours; that is acceptable for this change. I will also update the summary and the inline comment. A test should cover three cases: a transaction with only warnings ends with them removed; a listed worksharing error still leads to ProceedWithRollBack and is not passed to DeleteWarning; a mix of the two handles each message correctly.